The game logic compares direction, block-colour and screen-state fields against bare numbers: a grabber or block `dir` of 0, 2, 3 or 4, `newblock(9)`, a colour check against 6, and `GameState` or `transition` values of 3 to 7. A reader cannot tell which number means "left", "falling" or "menu" without tracing other code, and typos go unnoticed. Some named values (for example a DOWN direction and colour letters such as R) are already used in places.

I want every such comparison and assignment to use a readable name, so the code explains itself. Behaviour must stay exactly the same.

Grabber_Control drives the crane only through numeric codes. `dir == 0` means it is idle. 3 moves it left and 4 moves it right. `wantmove` uses the same 3 and 4 for the player's input. The falling logic sets a block's `dir` to 2 while it drops and back to 0 when it lands. The match, bomb, rainbow and flood-fill checks all test `dir == 0` to mean "resting". The grabber's fetch step and the refill of the empty third conveyor slot both call `newblock(9)`. One animation branch compares a colour with 6. The game-over scan treats any `dir != 0` as a block still moving. None of this is wrong, but every reader has to know the encoding.

The cause is that the direction and state fields are plain integers with no names attached. Other code already uses names in some places: another file sets `block[i].dir = DOWN` and the colour test here already uses `R`. So the codebase is half named and half numeric, which is worse than either. I want one vocabulary throughout. Direction becomes NONE, DOWN, LEFT and RIGHT. The argument to `newblock` becomes Z. Colour 6 becomes M. Screen states become MENU, GAME, INSTRUCT1, INSTRUCT2 and CREDITS in the input and menu code.

I am replacing the literals one for one with named constants rather than turning `dir` into an enum type. An enum would mean changing the field declarations, every assignment in files I am not otherwise touching, and any arithmetic or storage that expects ints. Constants matching the existing names like DOWN and R fit the style already in the project and keep the change purely textual. For the same reason I am not renaming `grabber.status` (0 fetching, 1 player control) or the `change` markers -1 and -2 in this pass. They are also magic numbers, but they are commented where used, and mixing them in would widen a rename into a redesign.

The main risk is a value mismatch, so I need to check the definitions. NONE must be 0, DOWN 2, LEFT 3 and RIGHT 4. Z must be whatever value `newblock` previously received as 9, and M must be the colour index 6. I also need to confirm that `wantmove` and `dir` share one encoding, since the first two branches compare `wantmove == LEFT` and then set `dir = LEFT`. A subtle case is the game-over loop: it is now written as `dir != NONE`, so NONE must be exactly the value that landing and block reset assign. Comments that still mention numbers, such as "state 3" or "screen 6 then send the player on to 4", will read oddly next to the names, and I should probably reword them too.

The same substitution has to happen wherever these fields are touched. That includes the block creation routine that resets `dir`, the mouse and gamepad handlers that set `GameState` and `transition`, and the second copy of the falling and colour-mixing loop in another file. Any file I miss keeps compiling with bare numbers, so a search for `dir ==`, `dir =`, `GameState ==`, `transition =` and `newblock(` is worth doing before I call it complete.

Since behaviour should not change, a test should pin down the constant values themselves. Then it should run a short scripted game and compare it with the old build. The grabber should fetch a block from the conveyor at double speed and return to player control over the well. Left and right input should move it only when the target cell is not a wall. A dropped block should fall and settle. Three in a row should clear. A bomb should clear its resting neighbours. The lost check should fire only once nothing is moving or changing. Menu, instructions and credits navigation should follow the same screen order as before.